Every detector built on the shared detector base has to write its own stop, pause and resume handling, even when it only toggles the same state flags and clears the callback. I want that common behaviour provided once, so a detector overrides these steps only when it needs something different.

The base class now declares StopDetectionInternal, PauseDetector and ResumeDetector as abstract. That forces each detector to repeat boilerplate that only touches base fields: isDetecting, isPaused, detectionCallback and detectionEventHasListener. ObscuredCheatingDetector is one example. I am making the three methods virtual and moving ObscuredCheatingDetector's bodies into them unchanged. That detector then simply drops its overrides and runs exactly the same code. I keep StartDetectionAutomatically abstract, because how a detector starts really does differ between detectors.

I am also removing ObscuredCheatingDetector's private constructor and narrowing the detector test to check IsInstanceActive after starting. The other instance helpers that the test used are changing elsewhere. Other detectors that override these methods probably keep compiling as they are, but I still need to check whether any of them now duplicate the base body and could drop their override. The tests should confirm that ObscuredCheatingDetector behaves the same through pause, resume and stop as it did before.